Our rendering code casts every translator lookup to string by hand before passing it to the render builder: headings, column headers, button text, "no data" messages and aria-labels. It clutters the components and ties each call site to the translator's return type. I want translated labels passed straight to the builder across the admin pages, the user form and the shared components. The visible text and the aria-label values must stay exactly what users see and hear today, in every language.

Today GebruikersbeheerPage builds its markup by hand. Each piece of translated text goes through the same pattern: an explicit (string) cast around translator[key] before AddContent. That covers the heading parts, the Naam, Voornaam, Gebruikersrollen and Actie headers, the Verwijderen button and the GeenGegevensBeschikbaar fallback item. The same pattern repeats in AddNewUserForm, including the aria-label attributes on its InputText fields. It also appears in the access-rights configuration page, a page that shows a no-feedback message, and two shared components that render contact persons and addresses. The casts add nothing readable and force every call site to know what the indexer hands back.

My plan is to drop the cast and pass the lookup directly, with every sequence number and element structure left as is. I considered a small helper that wraps the lookup and returns a string, but that is one more indirection for what should be a plain indexer call. Keeping the casts keeps the noise this task is meant to remove.

The part I have to verify is overload resolution on the builder. AddContent and AddAttribute both have string and object overloads. If the indexer yields a string, the string overloads bind and nothing changes. If it yields some other type, the calls probably bind to the object overloads and render through ToString. I need to confirm that this produces the translated value and not a type name, and that an aria-label passed as an object still appears as the same attribute text. I also need to check what the indexer returns for a missing key. A null would render as empty content, which may differ from what the cast produced before. The AppState.CurrentDivision?.FullName content is untouched either way.

Every file using this pattern has to change together, so I will search the project for remaining (string)translator[ occurrences beyond the components listed above. A render test should check that a heading, a column header, the remove button and an aria-label on one of the form inputs each contain the expected translated text for a known key. It should also check that the no-data item shows its label when the list is empty.